The data-access classes in the ZalveRix.DB namespace store the return value of each adapt.Fill(dataTable) and cmd.ExecuteNonQuery() call in a local variable such as num or num3. That variable is never read afterward. The result is a pile of compiler warnings about unused locals and code that suggests the row count matters when it does not. I want these calls cleaned up so the build output is quieter and the code is clearer, without changing any query behaviour.

In this file, every query method builds a DataTable, then calls adapt.Fill(dataTable) inside a try block that catches SqlException. Each time, the integer Fill returns goes into a local num. Nothing reads num afterward in the try blocks I'm touching. The callers work with the filled dataTable, not the count. The same pattern appears in the sibling DB classes. There, cmd.ExecuteNonQuery() results go into num, and in the report-state code into num3 across several branches. The fix is to call the methods as plain statements and drop the assignment. Fill and ExecuteNonQuery run exactly as before, the same exceptions reach the same catch blocks, and the table is populated the same way. The alternative, a discard (_ = ...), adds nothing here because nobody wants the value. Starting to use the row count would be a behavioural change and is out of scope.

The one thing to check is that no num in these methods is read later, for example in a return or a log message. If one were, removing the declaration would break the build, so a clean compile confirms it. I'm applying the edit to all eight Fill sites in this file and to the matching sites in the other DB files together, so the warning class goes away consistently. No behavioural test is needed beyond the existing query paths still returning the same tables and the project building with the unused-variable warnings gone.